The guild arena and guild boss result popups have no prefab content registered. Their hero rows, which their prefabs share with the ordinary battle result screen, are therefore missing. They should fill in the same way the battle result screen does, so both screens show correct results.

The PrefabContent dictionary maps a component type to a delegate that fills in the parts its prefab holds. UIPopBattleResult has an entry, and the chest entry just above it shows how those delegates pull labels and icons through Part and Parts. UIPopGuildSurvivalResult and UIPopGuildBossResult have no entry at all. Their prefabs probably carry the same hero rows as the battle result screen, so nothing fills those rows when either screen is built.

I could copy the battle result delegate's body into two new entries. Instead I will make each new entry forward to PrefabContent[typeof(UIPopBattleResult)](c), which keeps one definition of the hero rows. That indexing runs when the delegate is called, not while the dictionary is being built, so the order of entries does not matter. This assumes the guild prefabs use the same part names and that the battle result delegate does not depend on its component being exactly a UIPopBattleResult. That still needs checking. A test should build each guild result popup and confirm its hero row parts are filled.